The ElnoRex image list misbehaves in several ways. Filtering or fetching fields crashes when no farm or field is selected. After an error while fetching fields, the view stays stuck in its filtering and loading state. Once a second page of images loads, exporting an image from an earlier page silently writes nothing, because only the newest page is remembered. Each row's local time also disagrees with its image date. The list should tolerate an empty selection, recover from errors, export any loaded image, and show consistent times.

The field-fetching method builds one request per ElnoRex name and passes `FilterViewModel.Farm.FarmID` to each. The image-loading method computes `farmGuid` by reading `filterViewModel.Farm.FarmName`. Both dereference `Farm` with no check, so a filter with no farm selected throws. The filter handler has a similar problem. It calls `ElnoRexFarmFields.TryGetValue(FilterViewModel.Field, ...)`, and if `ElnoRexFarmFields` is an ordinary dictionary, a null key throws instead of returning false. Unknown names and "All" already map to `Guid.Empty`, so the natural fix is to treat a missing farm or field the same way. I use `Farm?.FarmID ?? Guid.Empty`, extend the `FarmName` pattern to `null or "" or AllSelection`, and guard `Field` against null before the lookup. These keep the existing meaning of "no specific farm or field" and avoid adding a new one.

The catch block in the field fetch only logs. If that method has already set `FilterViewModel.IsFiltering` or `IsLoading`, an exception leaves the UI showing a busy state with no way out. I reset both flags to false in the catch. I still need to check whether the success path resets them somewhere else, so that the error path and the success path end in the same state.

The paging bug is the most important one. On every successful result, `_filteredElnoRexImages` is overwritten with the latest page, and `PopulateImageRows` receives that same list. The single-image export and `ExportSelectedImages` both look up rows in `_filteredElnoRexImages` by `ElnoRexImageID`. Rows from earlier pages are still on screen but missing from the cache, so their export does nothing. I want the cache to accumulate while rows are only populated from the new page. When `NumberOfDisplayedImages` is 0, or the cache is null, I replace the cache. Otherwise I concatenate the new page onto it. `PopulateImageRows` then gets only `elnoRexImagesResult.ElnoRexImages`. I could rebuild every row from the accumulated list instead, but that would duplicate rows that are already displayed.

This design depends on `NumberOfDisplayedImages` really being 0 at the start of a fresh filter. The filter handler clears `ElnoRexImageRowViewModels` before loading, and I need to confirm that the counter resets along with it. If it does not, results from an old filter would leak into the export lookup. Loading the same page twice could put duplicates in the cache. `FirstOrDefault` tolerates that, but it is worth noting. A failed or erroring result still leaves both the rows and the cache unchanged. I update the comments that mention "the latest page" so they describe the loaded pages.

Each row's `LocalTime` comes from `SystemTimeRaw`, while `ImageDate` is built from `LocalTimeTicks`, so the two can disagree. I derive `LocalTime` from `LocalTimeTicks.ToString()` so both come from one source. `LocalTime` appears to be a string property, so I keep that representation. Separately, the `MaskImage`, `MaskImageBox` and `MaskImageLines` values are added to a `List<string>`. Their declared type seems not to be `string`, so I add explicit `(string)` casts. Whether those casts can fail at runtime for non-string values still needs a look.

Tests should cover several cases. Filtering and fetching fields with `Farm` null and with `Field` null should not throw and should use `Guid.Empty`. An exception during the field fetch should leave `IsFiltering` and `IsLoading` false. After loading a second page, exporting an image from the first page should find it. A fresh filter should reset the cache to only its own results. Finally, `LocalTime` should match the ticks used for `ImageDate`.